The VMware Tools upload view no longer fits the reorganised settings code. It reaches settings through a `Settings` namespace whose name clashes with the `Settings` class, so calls must be written as `Settings.Settings`. It also imports namespaces it no longer needs. The view should resolve settings cleanly again, and the upload and cleanup should behave exactly as before.

Right now the upload code reads the block size from `GlobalSettings.DownloadBlockSize` through the `vpxeclient.Settings` import. After the extracted tools are uploaded, it calls `Settings.Settings.deleteDirectory` on `frmUploadvmTools.extractDir`. That double name exists only because a namespace and a class share the name `Settings`. The settings code is being reorganised: `pvMainPXE` now imports `vpxeclient.clSettings`, and `FormAbout` calls `Settings.about()` directly. So the `Settings` class is probably reachable from `vpxeclient` without the extra qualifier. The new `clBuild.upload` also reads `Settings.GlobalSettings.DownloadBlockSize`, so I will use that same form here rather than keep a namespace import that likely no longer resolves. I still need to check that `vpxeclient.Code` really has no other users in this file before I drop that import too.

Nothing functional should move. The split still takes its block size from the same setting, and the part-count conversion and its `OverflowException` path are untouched. The directory is still deleted on the worker thread after the UI reset is queued. A test should pin that `split.blockSize` equals the configured download block size, and that the extract directory is gone after a finished upload.